`DictionaryRequestTask` implements an interface with the meaningless name `qm`. Like the other service requests, it should implement a clearly named interface that callers can read and look up. This makes the service-layer request types easier to understand and maintain.

`DictionaryRequestTask` is declared against `IAnswerOnComplete<Dictionary<string, string>>`, the Svelto `IServiceRequest`, `IAbstractTask` and `ITask`, and also against `qm`. The name `qm` says nothing about what the interface is for. Sibling request classes have the same problem: `BoolAnswerRequest` uses `vq`, and `GenericServiceRequest` uses `bla` along with a value type called `px`. These are being renamed to `IBoolAnswerRequest`, `IGenericServiceRequest` and `GenericServiceValue`. For consistency, `qm` should become `IDictionaryRequestTask`, following the pattern of the class name with an I prefix.

This is a rename only. The class body, including the `answer` field, stays as it is. The real work is in other files. The interface declaration itself has to be renamed, and every reference to `qm` has to be updated, in fields, casts, registrations and wherever the task is consumed. Those places still need a look. Nothing changes at runtime, so no new test is needed. A successful build that no longer resolves `qm` anywhere is the check that matters, along with any existing tests that use the dictionary request.